The gallery viewer drops or garbles pictures. The last image found on a page never shows up, so a page with a single image shows nothing. Reordered thumbnails can carry another picture's name and URL. Trimmed display URLs lose everything after the matched part. When a link isn't an http address, the page stays "busy" and later downloads never start. With no network on page load, the progress indicator may never be set up. "No more images" is decided from the wrong position. Every image on a page should appear once, in order, and the viewer should never stall.

The page-building code scans MasterData.MyImage in two passes, and the duplicate check scans MasterData.MyImageUnique. All three loops stop at Count - 1, so the final entry is never looked at. A gallery whose last picture is a bare img, or whose only picture is last, silently loses it. The fix is the plain bound: i < Count. Because the reorder pass and the later paging both work from MyImageUnique, the missing item also throws off every later index. The sibling file that builds the unique list has the same bounds bug, so it needs the same fix.

The reorder step walks MyImageUnique with i1 and j1, using those indexes to decide pairs and singles. When it copies the name, master page URL and image URL, though, it reads from MasterData.MyImage. The two lists differ in length and order, so TempImageList gets attributes from unrelated entries. I'll read from MyImageUnique in all three copy blocks so the indexes and the data refer to the same list. The "No more images to load" guard compares MasterData.L2ImagePointer against the unique count. The paging that advances is the upper bound, so it should compare L2ImageUpperPointer.

For DisplayCtsMasterPageURL and DisplayCtsImageURL, a regex finds where the meaningful part begins. The code then replaces the whole string with match.ToString(), which keeps only the matched text and drops any trailing path or query. I want the string from match.Index to its end. Using Substring rather than tweaking the pattern keeps the existing regexes and their success/else branches untouched. It also matches what the other display code is being changed to do.

Several paths leave the shared state stuck. The image downloaders set MasterData.IsWebClientBusy = true and then return early when ImageUrl doesn't start with "http". Busy is never cleared and DownloadComplete is never set, so anything waiting on those flags waits forever. Both early returns must clear busy and mark the download complete before leaving. The string download sets IsWebClientBusy false on success and on UriFormatException but never sets MasterData.DownloadStringComplete. The while (true) loop that follows probably polls for it, so both paths should set it. Other catch blocks in that method still need a look for the same gap.

On page load, CheckNetworkConnection runs before pi is taken from SystemTray.ProgressIndicator. With no connection the method returns while pi may still be null, and later calls that show or hide the busy animation would probably fail. Doing the check after the indicator is set up keeps the no-network behaviour but leaves the page usable. GetUserSettings still runs first.

A test should serve a page with an img not wrapped in a link, a picture that is the last element, the same image referenced twice, an image URL with a query, and an upper-case extension. It should check that each distinct image appears exactly once, in page order, with its own name and master page URL after reordering. It should also check that a display URL keeps its tail past the regex match, that a non-http image leaves DownloadComplete true and IsWebClientBusy false, and that the "No more images" message comes only after the upper pointer reaches the last unique item.